A fighter's status text can get stuck on an old ability message after that ability's plan is over. The label should stay on the ability only while its plan is still running. Otherwise it should fall back to approaching, waiting or retreating, so the on-screen status matches what the fighter is actually doing.

Today the movement routine overwrites m.Doing with "yaklasiyor", "bekliyor" or "geri cekiliyor" only when Doing is "-" or does not start with "yetenek". Any status that PlanAbility writes with the "yetenek" prefix therefore survives forever, even after the ability plan has ended and the fighter is only walking. The check looks at the wording of the text rather than at whether a plan is active, so nothing ever clears the stale label.

The better signal is m.Slot. It probably holds the planned ability slot and goes negative when no plan is running. I will overwrite Doing whenever Slot < 0, and keep the ability text only when Slot is non-negative and the text still has the prefix. This replaces the "-" check: the idle case most likely has Slot < 0 as well, but I still need to confirm that everywhere that clears the plan also sets Slot negative. A test should end an ability plan and check that the next movement step shows a movement label, and that during an active plan the "yetenek" text stays in place.